Several comments in frmCopyTo refer to customer cases by names that do not exist in the TypeCaseProcess enum, such as SYLAREL_151, fenvavex_233 and VelnoRio_51. The conditions right below them use GFCA_151, โคเบลโก้_233 and F_and_N_51. Readers cannot connect a comment to its branch, so the comments should use the real enum names.

Code behaviour does not change. The comment above the allowance item says it appears only for SYLAREL_151 and fenvavex_233. The If beneath it tests TypeCaseProcess.GFCA_151 and TypeCaseProcess.โคเบลโก้_233. The copy loop has the same problem: its comment says VelnoRio_51 copies without personid6, while the branch checks F_and_N_51 and builds an INSERT whose column list has no personid6. A maintainer searching for an enum member never finds these comments, and the wrong names suggest cases that are not in the code. The fix is to write the exact enum identifiers into the comment text, Thai characters included, instead of paraphrasing them, so that a search on the member matches both the condition and its comment.

The same stray names appear elsewhere. frmApproveToPerson refers to fenvavex_233 and jalronia_283, which should become โคเบลโก้_233 and คิมเบอร์ลี่ย์_คล๊าค_ประเทศไทยจำกัด_283. I should search the rest of the project for other such names. Only comments change, so there is no runtime behaviour to test. A successful build is enough.